The update link is built once with whatever user name exists at startup, so after someone logs in it still names the earlier user. Reading a value from a link can also return another parameter whose name merely ends the same way, and it comes back lowercased. Both should reflect the actual data.

`UpdateUrl` is a static field. Its value is built when the type initialises, from `NetworkUrl` and `UserDataHelper.User_Name`, and it never changes afterwards. I will turn it into a read-only property that builds the string on each access, so it always names the current user. Callers read it the same way, so they need no edits. Its test sets `User_Name`, checks the link, and restores the name in a finally block so other tests are not affected.

`GetUrlParameter` has two faults. Its prefix group `(?:^|/?|&)` treats `?` as a quantifier on `/`, so that alternative can match empty anywhere. As a result, asking for `id` in a URL containing `cid=9` returns 9. It also runs the match on `Url.ToLower()`, which turns a value like U7 into u7. I will escape the question mark so a name only matches at the start, after `?`, or after `&`. I will match against the original URL with `IgnoreCase`, so names still match regardless of case while values keep their case. The test covers an `id` that follows `cid`, and an `id` placed right after `?`.